A few local variables in the device class break the file's Hungarian-style naming convention. Everywhere else, object references carry an "o" prefix (m_oNestedDevicesList, ms_oLogFileMutex), strings carry "sz", arrays carry "a…", and so on. The new sub-device, the new other-device and the log file writer do not. This makes the code read inconsistently and trips up reviewers who rely on the prefixes to tell types at a glance. The wanted outcome is that these locals follow the same convention as the rest of the class. Nothing should change in behaviour, public signatures or log output.

Right now four methods use unprefixed names for object locals. Both AddSubDevice overloads build an FCOCRAPDevice into a local called subDevice and add it to m_oNestedDevicesList under szNestedDeviceName. They throw an ArgumentException if the key already exists and otherwise return the device. The method that adds an other device does the same with a local called otherDevice and m_oOtherDevicesList. The logging routine opens a StreamWriter called logFile with File.AppendText inside a lock on ms_oLogFileMutex. It writes the timestamp and description, an optional data-length and message dump, and an optional extra newline, then flushes and closes.

The problem is only the names. The surrounding code is strict about prefixes. Fields carry m_ or ms_ plus a type letter, parameters are named szNestedDeviceName, nSubAddress and aucBuffer, and even locals in the same method follow the rule, such as aiDataSizeInfo and aszMsg. These three object locals are the odd ones out. I'll rename them to oSubDevice, oOtherDevice and oLogFile so they match the "o" used for object references elsewhere.

I'm choosing a plain rename over anything broader. The second AddSubDevice overload and the other-device method already return through a conditional expression with a throw, while the first overload uses an if statement followed by a separate return. It is tempting to make those match as well. I'll leave that alone, because it is a stylistic choice unrelated to naming and would make the change harder to review. The same goes for the first overload's exception, which lacks the nameof(szNestedDeviceName) parameter name that the others pass. Adding it would change the exception's ParamName, and that is an observable difference I don't want in a rename. In the logger, the explicit Flush and Close inside a using declaration are redundant, but harmless. I'll keep them as they are and touch only the identifier.

There are few edge cases because these are method-scoped locals. I need to check that each new name doesn't collide with a field, parameter or other local in the same scope. The compiler would catch a clash with another local or parameter. A field named oSubDevice or oLogFile, though, would silently be shadowed rather than flagged, so I still need to look for one. Every use of each local must be renamed together. Those are the constructor assignment, the TryAdd argument and the returned value in the device methods, and every Write, Flush and Close call on the writer in the logger. The named arguments nParentMaxBufferSize and nTimeout on the constructor stay as they are.

Nothing else in the project should need to change. These names are not visible outside their methods, and no public member or signature is affected. Callers of AddSubDevice, the other-device method and RemoveSubDevice see exactly the same types, return values and exceptions. The log file format is produced by the same string expressions, so its output is unchanged.

A test for this should guard behaviour rather than the rename itself. Adding a nested device under a new key should return a device that is then present in the collection. Adding under a duplicate key should still throw ArgumentException with the same message, and the overload with a timeout should still report szNestedDeviceName as the parameter name. The same checks apply to other devices. For the logger, a test should confirm that a call with a buffer still appends the timestamped description and the data-length line to the file, and that the extra return is written only when isAddExtraReturn is set.